When an activity ends, some activities skip part of the shutdown: one just triggers the view's end, so inputs stay detectable and onActivityEnd listeners never fire. Every activity should finish the same way, so stray piece reads and missing end notifications stop happening.

In the base controller, the view update handler checks ActivityModel.IsActivityEnded. If it is set, it turns off CanDetectInputs, invokes onActivityEnd, and calls ActivityView.TriggerEnd(). That sequence exists only inline there. The funny-face activity has its own end path, and it calls View.TriggerEnd() directly. So input detection stays on and the end event is lost. I'll pull the three steps into a protected EndActivity() on the base class and call it from the base handler and from that subclass. I'd rather share the steps than copy them, so the order stays fixed and new subclasses can't drift.

Related gaps follow from this. On a good answer, both the funny-face and color/shape controllers should set CanDetectInputs to false before HandleGoodAnswer. OnPieceRead should test CanDetectInputs first. HungryForShapes computes winners in HookOnViewEnd today. It should move that to HookOnViewUpdate, guarded by IsActivityEnded, so the winners exist when the end runs. The other subclasses still need a check for direct TriggerEnd calls. A test should show that reaching the end fires onActivityEnd once and that pieces read afterwards are ignored.